The answer rows on the segmentation login screens hard-code their 24-unit gap from the left and right edges, and the same value is repeated in each row class. The edge inset should come from one shared value, so every row stays aligned and can be adjusted together.

Right now the layout centres answerIcon and chevronIcon on the row's height. It puts answerIcon.Left at 24 and chevronIcon.Right at Width - 24, and the sibling row with iconLeft and IconRight does the same. I want both edge positions in this row to use a shared SideInset instead of the literal. That value still needs to be defined where both rows can reach it, probably a shared base or constants class. I am leaving the 24 between the icon and answerLabel alone on purpose. It is an inner gap, not an edge inset, and tying it to the edge value would mix two ideas.

Some things still hard-code 24. The layout comment here still says 24. The sibling's 96 counts both edge gaps as 24 each. So if SideInset ever moves off 24, those go stale and need a look. A test should pin the row at a given Width, checking that the icon's Left equals the inset and the chevron's Right equals Width minus the inset.